In the PvP tutorial, the scripted attack from V.Ives shows the wrong avatar. The fake attack takes the first character card in the meta list and sets no player card. The "attacked by" entry and its rematch should show her real avatar from her player record.

Today FakeAttacker builds the PVPHistoryData for the tutorial attack by hand. It takes cardsMetaCharsList[0] as the attacker's meta id and leaves attackerPlayerCardId as an empty string. So the history entry shows whatever character happens to be first in the list, and no actual player card backs it. That is probably what breaks the revenge flow. V.Ives has a real player row under Values.vIvesPlayerID, with avatarCardMetaId and avatarCardId pointers. I'd rather read those than hardcode ids in the client, so her avatar follows the seed data.

I plan to fetch her row during metadata loading, next to the locations and quests queries, with Find("player", ...) filtered on objectId. FakeAttacker then reads the two pointers from vIves[0]. If that row is missing, vIves[0] will throw. That is acceptable because the tutorial depends on the seed anyway. The PvP test should pin down that pvpHistoryData[0] carries card_hero3 and pc_W1KTCgtW6N_1, which are her seeded avatar.